Option validation against the application's XML schema wrongly accepts values. If the schema reads but fails to compile, or an exception happens while checking a pair, ValidateSchema returns true and lets everything through. A simple type restricted by non-enumeration facets such as maxLength has those facet values treated as the only allowed literals, so a valid code like "AB12" for a type limited to 8 characters is rejected. A type whose base chain reaches anyType crashes the field lookup. Validation should fail closed on errors and treat only enumeration facets as allowed-value lists.

Today the schema loading step reads the text with XmlSchema.Read and then compiles it. If compile throws, the catch is empty, so _applicationSchema stays non-null with IsCompiled false. The comment above the call says so plainly: ValidateSchema then finds no fields and accepts every pair. Likewise, ValidateSchema wraps its checks in a try with an empty catch. Its own comment notes that a failure before a check assigns isValid returns true, for example when a null optionValue reaches ValidateField and value.Equals throws. Both paths accept input when something went wrong, and that is the opposite of what a validator should do.

The fix for both is to fail closed. In the loading catch I set _applicationSchema to null. From the comment I am rewriting, ValidateSchema then probably rejects every pair, and the test's "Missing" case already expects false when there is no schema. I still need to check that the null branch returns false. In ValidateSchema's catch I set isValid to false. I could have tried to check IsCompiled at each use site instead. Dropping the schema once is simpler, and it keeps the "no schema" path as the single rejecting state.

The facet problem is in the field-building code. For a complex type whose base is a simple type with a restriction, every facet's Value goes into field.FieldValues, whatever the facet kind. So a CodeType restricted by maxLength 8 ends up with FieldValues containing "8", and a value check against that list rejects "AB12". The fix is to add the value only when the facet is an XmlSchemaEnumerationFacet. I am not adding length or pattern checking here. That would be a separate feature, and leaving those facets out of the list means the value is then judged by its type alone.

GetBaseType climbs BaseXmlSchemaType until the parent is anyAtomicType or the current type is anonymous. It dereferences baseType.BaseXmlSchemaType.TypeCode without a null check, so a chain that reaches anyType, which has no parent, throws. I add a null guard to the loop condition. Callers may still get a null back, so the TypeName assignment in the field builder should guard too and store null rather than call TypeCode on null. What a null TypeName means for the later type check still needs a look. With the ValidateSchema catch now rejecting, any throw there rejects rather than accepts.

For tests, the existing RuleTests schema gains a CodeType restricted by xs:maxLength 8 and a Code option. The assertion that ValidateSchema("Code", "AB12") is true pins the facet fix. The existing Colour assertions confirm that enumeration still restricts, with Blue accepted and Green rejected. The Missing-file case keeps confirming that having no schema rejects. A further test with a schema that fails to compile, expecting false, would pin the fail-closed load. A null optionValue expecting false would cover the catch.